The media player window misspells "Callback" as "Calback" in two private member names: the boolean that says whether the Playing state should update the video frame timer, and the DispatcherTimer that moves the slider thumbs during Full Video playback. The typo makes the code harder to search for and read, and it invites new code to copy the wrong spelling. The fields should be spelled correctly everywhere they appear in this file. Nothing about playback, bookmark ranges, the slider or unloading should behave differently afterwards.

The class keeps a private bool, IsVideoFrameCalbackTimerUpdationRequired, which starts as true. It also keeps a private DispatcherTimer, VideoFrameCalbackTimer. The timer is created next to the initial play() call, with a one-second Interval and timer_Tick attached to its Tick event. In the play-state handler, the flag decides whether a later Playing state restarts a named bookmark's range or unpins the thumbs and starts the tracking timer. The Stop branch clears the flag around its own play/pause pair, so the Playing state that pair causes does not restart anything. It sets the flag back to true afterwards. Unload stops the timer if it exists.

Both names are misspelled. "Calback" should be "Callback". There is no functional defect here. It is a readability problem: anyone who searches for "Callback" misses these members, and the misspelling tends to spread into new code. The doc comments above the two fields already describe them in plain words, so only the identifiers themselves need to change.

I am doing a pure rename within this file: IsVideoFrameCallbackTimerUpdationRequired and VideoFrameCallbackTimer. I considered a broader cleanup. "Updation" is awkward, and the flag could have a shorter, clearer name. A larger rename makes the change harder to review as behaviour-neutral, though, and the request is only about the misspelling. I am leaving "Updation" as it is. Both members are private, so nothing outside this class can refer to them by name. The only exception would be reflection or a designer file that uses these names, and that probably does not exist, but I will do a quick project-wide search for "Calback" to confirm it.

Every use has to change together, or the build breaks. For the flag, that means its declaration, the check in the Playing branch, and the false-then-true pair in the Stop branch. For the timer, that means its declaration, the creation and setup where Interval and Tick are assigned, the two Start() calls in the Playing branch (one when ActiveBookMark is set and the other else path, one when there is no active bookmark), the Stop() call in the Stop branch, and the null-checked Stop() in Unload. If I miss one, the compiler catches it, because the old name no longer exists.

A few edge cases stay the same and deserve a glance. The flag's initial value stays true. Unload keeps its null check, so a window unloaded before the timer was created still does nothing. The Stop branch keeps the order it has now: clear the flag, seek to slider.LowerValue, play, pause, restore the flag. That order is what prevents the self-caused Playing state from restarting the tracking timer. The VideoFrameTick delegate, the timerTick delegate type and the bookmark timer are untouched.

No new test is strictly required, because behaviour does not change. A successful build is the main check. If a test exists that covers stopping playback, it should still pass. It should show the slider reset to the active bookmark's start and end (or 0 and 0 with no bookmark), the player paused at the lower value, and the tracking timer not running until the next real Playing state. Those expectations hold before and after the rename.